The concurrency conflict views, including the Network one, each tag their original, current and stored rows from a different source: domain enums, byte or int casts, or bare numbers. We want every view to use one shared concurrency state definition, so rows are told apart consistently.

The Network view stamps its three copies with values from Domain.Common.Enums.ConcurrencyState, then binds them in the fixed order original, current, stored. Other views do the same job with their own sources: byte casts, int casts of ConcurrencyModelAppliedStates, an ObjectState type, or the literals 0, 1 and 2. The ConcurrencyState property now probably belongs to the optimistic concurrency infrastructure, so a value from the domain enum no longer fits it. The tagging should take its values from the infrastructure's ConcurrencyState instead.

I write the fully qualified name rather than adding a using. Other ConcurrencyState types may still be imported in these files, and the full name removes any chance of binding to the wrong one. The member is spelled Orginal, and I keep that spelling. The other views need the same update. A test should check that, after binding, each row carries the matching state and the order stays original, current, stored.